The bordered panel class offers several aliases that do the same thing as setting the outer and inner border colours: SetAdaptiveProperty, SetBorders, SetProperty and SetBorderColor. The scroll panel has similar duplicate aliases. Callers should all use one clear name so the API is readable and the redundant aliases can go away.

In this metric card, both the hover handler and the theme-refresh path pick a border colour. They choose MetricCard_BorderHoverColor or MetricCard_BorderDefaultColor depending on whether the card is hovered, then call backgroundPanel.SetAdaptiveProperty(borderColor, Color.Empty). SetAdaptiveProperty is only a one-line forward to SetBorderColors. SetBorders, SetProperty and SetBorderColor forward the same way, so the different names carry no distinct meaning. I want to delete those aliases from the panel class, and that breaks every caller still using them. So here, and in the other panels and stream views, I switch the calls to SetBorderColors with the same arguments. Behaviour is unchanged, and the Invalidate call after it stays as it is.

The scroll panel's SetBackgroundColor and SetDoubleBuffered wrappers go the same way. SetBackgroundColor's callers move to SetBackColor. The unclear hashed forwarders are dropped too, but they may still have callers elsewhere, and that needs a look before the build. A compile check is the real test. Beyond that, hover and theme changes should still give the same border colours.